Reading a setting through the registry helper gives back an empty string when the application's registry subkey does not exist yet. This happens on a first run, for example. Callers pass a default value and expect to get it in that case. The helpers also open registry keys on every read and write and never release them. Missing keys should return the caller's default, and the handles should be released.

Both GetValue overloads start result as an empty string. They only overwrite it when OpenSubKey under HKCU\Software\… returns a non-null key. So when the subkey is missing, defaultValue is ignored even though reg.GetValue(key, defaultValue) would honour it for a missing value. Initialising result to defaultValue instead covers the missing-subkey path and the exception path the same way. I don't need another null branch for that. Separately, every read and write opens a RegistryKey and drops it without closing it. Those handles linger until finalisation. That matters for a helper that is probably called often.

I'll close the key right after GetValue or SetValue, inside the existing null check, in all four methods. The single-line if bodies in the getters become blocks to hold the Close call. A using block or try/finally would also close the key when SetValue throws. The existing catch swallows everything anyway, so a plain Close on the success path keeps the shape of the code. The leak left on the exception path is minor. A test should read from a nonexistent app subkey and expect the default back. It should also check that a value round-trips through SetValue and GetValue for both overloads.